The inventory scene cannot be brought up and driven in the host the way forge or battle can. Its row lists only InventorySceneManager, so the item, profile-slot and filter managers, the content holders and the shared database, prefab and icon holders never get set up, and their arrays (robot tab buttons, slots, robot and backpack filters) come up empty. The robot prefab list is also unsized in every scene that uses the shared holders. I want inventory wired up like the other scenes, with every robot getting a prefab slot. Commands also need to pick one of several same-type components by its object's name.

Today each scene row names its scripts and can carry a map of array sizes keyed as "Type.field". The helper that builds that map takes one type name and a string of field/size pairs, and puts the type in front of every field. That works for forge, where every sized array belongs to ForgeSceneManager. It fails for inventory, where the arrays I need are spread over ProfileSlotsManager.robotTabButtons, SlotsWindow.slots, FilterManager.robotFilters and FilterManager.backpackFilters. Collection passes no sizes at all. None of these rows sizes PrefabsInstantiator.robotPrefabs, even though that holder comes in through Lists.

I could add an overload that takes several types, but it is simpler to make every key fully qualified in the pair string and drop the type argument. Forge then spells out ForgeSceneManager.spt_Filters and the rest in full, and inventory can mix types freely. Every row that includes Lists needs robotPrefabs sized, one entry per robot, so the helper always appends "PrefabsInstantiator.robotPrefabs" with the count of RobotNames values. That keeps the count tied to the enum and out of each row. Collection changes from null to Sizes("") so it gets that entry too.

Edge cases come from how the string is split. An empty pairs string gives a leading space once the suffix is appended, so I split with RemoveEmptyEntries. Without it, the first word would be empty and the pairing would shift. If a row ever listed robotPrefabs itself, ToDictionary would throw on the duplicate key, which is acceptable as a loud error. The inventory row names InventoryItemsManager, ProfileSlotsManager, FilterManager, ScreenResolutionParent and InventorySceneContent. Some of these may not live in the game assembly. Script falls back to SceneTable's own assembly before it reports "is not in this build". I still need to check which assembly defines each one, and whether SlotsWindow is reached through one of the listed scripts, since SlotsWindow itself is not in the script list.

The host commands need work too. With several slot or filter components of one type active, "Type#N" depends on discovery order. I am adding "Type@text", which matches the first component whose object name contains the text. Target splits on both '#' and '@'. It reads N only when the spec contains '#', so '@' specs take the first name match. Call has to strip '@' as well as '#' before it looks up the type. A spec that mixes both markers is not supported.

Tests should check that Sizes("") returns exactly one entry, robotPrefabs, equal to the RobotNames count. Forge's keys should now be qualified and keep their old sizes, for example spt_Filters 7 and ScreenItems 6. The inventory sizes should be 3, 9, 7 and 7. Every inventory script name should resolve without the error line. "Type@text" should pick the component by object name, and "Type#2" should behave as before.